Rain splashes ignore the scale they are given: each splash always comes out at unit size, only ever mirrored or not. Splashes also seem to render wrongly or not at all when drawn through the instanced path. Splashes should appear at the requested size, still randomly mirrored, and the instanced draws should place them correctly.

When a splash starts, m_fSplashAnimationScale comes from one conditional expression. Because of where the parentheses sit, fScale is multiplied into the random value that gets compared with 0.5, not into the result. So the stored scale is always -1.0f or 1.0f, and the chance of mirroring changes with fScale. I want fScale times a random sign: the magnitude follows the caller, and the flip stays a fair 50/50 coin from Random.Range(0.0f, 1.0f). Wrapping only the coin in parentheses is the smallest correct form. A zero fScale now gives a zero-sized splash, which I think is the honest result of asking for that.

When the manager fills m_arySplashTransformMatrices, it writes only the diagonal scale and the translation column. m33 is never set, and a Matrix4x4 in a fresh array is probably all zeros. That leaves w at 0, so DrawMeshInstanced gets a degenerate matrix. Setting m33 to 1.0f on each write fixes that. The untouched off-diagonal entries probably stay zero, though that is worth a look if the slots get reused. A test should check that the scale's magnitude equals fScale, that both signs occur, and that every instanced matrix has m33 equal to 1.